In the font-character calculation methods of MultiLanguage (the Chinese one plus CalculateFontText_JAP and CalculateFontText_KOR), the local array holding the final character set is named `fr`. That name is cryptic and misleads readers, who may take it as a French abbreviation. Give it a name that says what it holds. Behaviour and the logged output must not change.

Each of the three context-menu methods joins `allTexts` and strips whitespace with `RemoveWhitespace`. It keeps distinct characters, sorts them with `Array.Sort` and logs them as one string through `Debug.Log`. The local array holding that result is called `fr`. The comments above it describe it well: no whitespace, each character once, sorted by UTF-16 code. But the name says nothing, and in a multi-language class "fr" reads like French. I want the name to state its purpose, the set of characters a font must include, so I'm going with `fontChars` in all three methods.

This is a pure rename of a local, so the outcome stays the same. The pipeline is untouched, along with the sort order, the log output and the method names used by the context menu. The three blocks are near copies. Pulling them into a shared helper is tempting, but that is a larger structural change than the clarity fix asked for here, so I keep it separate. The rename has to be applied to the declaration, the sort call and the log call in each method, or it won't compile. There is no runtime behaviour to test beyond a successful build. A quick manual check that each menu entry still logs the same sorted, de-duplicated string is enough.